Several UI helpers in the Cult code hold their result in a local named `text`. Beside members like `_label.text`, that name says nothing about what the value is. Give these locals names that state their meaning, such as a defeat-reason label or a mission name, without changing behaviour.

In `WhatWasDefeatReason`, a local called `text` starts as `string.Empty`. The switch over `EDefeatReason` sets it to `labelFalinEscaped`, `labelStoryUnitDied` or `labelSanctuaryDestroyed`, and the method returns it. Any other value, including `None`, falls through and returns the empty string. `AssignMissionName` has the same habit: its `text` holds either the translated `misionFluffName` or the raw `sceneName`, and its upper-cased value goes into `_label.text`. Reading `_label.text = text.ToUpper()` is needlessly confusing.

I'll rename the locals to `defeatReasonLabel` and `missionName`. A plain rename is enough. Rewriting the switch as direct returns or an expression would change the shape of the code, and the goal here is clearer naming only. The empty default must stay exactly as it is. There is no behaviour to test beyond this, but the existing checks should still show an empty string for `None` and the same labels as before. Other files with similar `text` locals probably need the same treatment.